In the locker room's character editor, confirming the name entry with an empty string should not leave the player with a blank name. The saved preferences and the name field should fall back to the default player name instead, so the player always has a usable name.

Today the character editor's NameButton relays to CharacterEditor.EditName, and whatever is typed goes into Save.PreferencesData.PlayerName and the NameField. An empty entry probably comes through as an empty string, which leaves a nameless player. Hard-coding "Player" inside the editor would duplicate the default. Instead, where the editor is wired up in PlayerHost, I'll set NameField.DefaultText from a fresh PreferencesData().PlayerName. That keeps one source of truth for the default. Whether the text box actually uses DefaultText on an empty commit, and whether the editor then saves that value, still needs a look.

The test in LockerRoomTests should first enter "Gordie" and check that it is saved. This shows that a real entry still works. It should then enter an empty string and check two things: PreferencesData.PlayerName becomes "Player", and the NameField's TextBox text shows "Player". It should also assert that no exceptions were raised.